When reindexing on folder change is turned off and the library folder then changes, the index keeps pointing at the old folder. Turning reindexing back on does nothing about that, so the old folder stays indexed and the current library folder never gets added until the folder changes again. Re-enabling reindexing should catch the index up: if the library folder changed while reindexing was off, the folder that was indexed should be dropped and the current library folder indexed. That way the search scope matches the real library location.

Right now EnableReindexingOnFolderChange is a plain auto-property. The library directory setter checks it together with IsMoving, and if both allow it, it removes the previous folder from the crawl scope and adds the new one. When the flag is false, that step is skipped and nothing remembers it was skipped. Setting the flag back to true has no side effect, so the index stays on whatever folder it had before the flag went off.

I'll give the flag a backing field and a setter that acts only on real transitions. When the flag turns off, I record the current _libraryDirectory as the indexed directory, since that is what the crawl scope holds. When it turns back on, I compare that recorded folder to the current one case-insensitively, which fits Windows paths, and if they differ I do the same remove-then-add as the directory setter. To keep that in one place I'll move the remove and add into a private MoveInIndex(previous) and have both the directory setter and the flag setter call it. I prefer remembering only the indexed folder at the moment the flag goes off over replaying every intermediate change. The intermediate folders were never indexed, so only the start and end points matter. MoveInIndex already skips the remove for an empty previous folder and skips the add when the store isn't initialized, so turning the flag off before initialization and back on afterwards just adds the current folder.

Tests should cover a few cases. Toggling off, changing the folder, and toggling on should give exactly one remove of the original folder and one add of the new one. Toggling off and on with no change, or a change only in letter case, should call nothing. Setting the flag to the value it already has should have no effect. IsMoving is not checked on re-enable, and I still need to look at whether that matters to callers.